In the settings/dictionaries window, the order type, rental kind and reservation status sections do not yet open their lists the way they should. Each should show only its own editor panel with the shared grid underneath. The grid should list the entries for the currently chosen purpose (przeznaczenie) and hide the internal id and colour channel columns. Clicking a row should load it into the editor. After the list reloads, the previously selected entry should stay selected. Only users with a high enough permission level may open these sections; others should get a clear message.

The window has many editor group boxes: gbAkord, gbHandlowcy, gbKategorie, gbMechanicy, gbRodzWyp, gbStanowiska, gbStatusRez, gbWzorceWydrukow, gbZlecStatus, gbZlecTyp and gbZlecTypPod. They all sit over one shared grid, dgvSlownik. A double click on a row already fills the visible editor through dgvSlownik_CellDoubleClick. The order type, rental kind and reservation status buttons need handlers, and all three do the same thing with a different box, query and set of hidden columns. Writing that body three times would invite drift, so I'll put it in one helper. It takes the group box, the SQL text and the names of the columns to hide.

The helper starts by clearing the screen: every group box and the grid are made invisible. Because that runs before the permission check, a user below level 8 ends up with an empty area and the "Nie masz uprawnień do tej czynności" message. That is acceptable; it is better than leaving some other section's editor in view. If the user is allowed, the chosen box is docked to fill and brought to the front, and it and the grid are shown. The query runs through a SqlDataAdapter. Each query filters on @przeznaczenie, so I bind that parameter from Properties.Settings.Default.programWybranyPrzeznaczenie instead of concatenating it into the text. A failed fill shows the exception message and leaves an empty table rather than crashing. The column named "id" is always hidden. So are the names passed in: the _kR/_kG/_kB colour channels of each table, which the editor needs but the user should not see as numbers.

Keeping the selection is the fiddly part. Before the reload I read the first cell of the current row. All three queries alias the key as "id" in the first position, so that cell holds the id. Any failure there, such as no current row, leaves an empty string. After binding, I first try to load row 0 into the editor so it is never stale. Then I search the rows for one whose first cell equals the saved id. I can't simply set CurrentCell to cell 0 of that row, because that column is hidden and the grid rejects a hidden current cell. So I walk forward to the first visible column and use it. If no column is visible I give up quietly. An empty saved id skips the search, and null cell values are skipped.

A single click on a row should load the editor too, not only a double click. So a CellClick handler forwards to the double-click handler when there is a current row. It is also what the restore logic calls after moving the selection. Those calls are wrapped in try/catch, because the double-click handler may index into columns or rows that aren't there for an empty table. The new CellClick handler and the three button Click events must be wired in the designer; that still needs a look.

The column aliases matter. Symbol, Nazwa, [Nazwa własna], Kolejność, Fakturowanie, [Status główny] and Zablokowany are what the editors probably read by name. Hidden columns stay in the DataTable so their values are still reachable. Each query also keeps its ordering: order types by zlecr_dom then name, rental kinds by name, reservation statuses by rezs_kolejnosc then name.

A test should check the following. Each button shows exactly one group box plus the grid. The id and colour columns are invisible while the other columns are shown. Only rows for the current przeznaczenie appear. Reopening a section after editing keeps the same id selected with the editor filled from it. An empty result doesn't throw. A user below level 8 sees the message and no grid.